The camera sits too close to the track, so parts of the track are cut off or crowded at the edges of the view. Pull the default camera back and a little higher so the whole track fits comfortably on screen with some margin.

The view matrix places the eye at track.Center plus an offset scaled by track.Radius, looking at track.Center with Vector3.Up as the up vector. The current offset of (0, 1, 1.3) keeps the eye only about 1.6 radii away. With a PiOver4 field of view, the track's near and far edges end up too close to the frame. Because the offset is scaled by the radius, I can widen the framing for every track size by growing that vector. I will use (0, 1.2, 1.6), which pushes the camera both back and up and keeps the viewing angle roughly the same.

I am not widening the field of view, since that would distort the perspective. The far plane is track.Radius * 10. The new distance is about 2 radii, so the whole track still falls well inside the clip range, and the near plane of 1 is unaffected. Nothing else needs to change. A check should confirm that the whole track stays inside the viewport at common aspect ratios.